In the auto-update loop, the variable that holds what is being fetched is called `screenName`. It also holds a list ID for list targets and a search keyword for keyword targets. The name misleads readers and the error log label, so it should be renamed to describe any kind of target.

In the auto-update loop, a local `screenName` is set from `_NowTarget`. For a `TargetUser` it gets the user's `ScreenName`. For a `TargetList` it gets `ListId`. For a `TargetKeyword` it gets `Keyword`. It is later appended to the "自動更新で例外発生-GUI:" error message. Only one of those three cases is actually a screen name. Anyone reading the GUI exception handler would assume a user is involved even when the update was for a list or a search.

I'm renaming it to `targetName`. That fits all three target kinds and leaves room for more. The change is limited to the declaration, the three assignments, and the use in `Log.Add`. There is nothing to test beyond confirming the file compiles and the log message text is unchanged. I should also check elsewhere in the method for any other reference to `screenName` that needs the same rename. If the target is none of the three types, the value stays null in the log, just as it does now.